The mirror script has grown some rough naming that makes it harder to read and maintain than it should be. The local for the mouse's world position carries a misspelling, mousePositiron. Locals in the drag loop and the helpers are capitalised like types or properties (Angle, Range). Some helpers store a value in a temporary only to return it on the next line. I want this file tidied to ordinary C# conventions so it matches the cleanup going on in the neighbouring scripts. Mirror rotation, drag feel and the touch-range check must behave exactly as they do now.

Right now GetAngle converts the mouse position to world space, subtracts the mirror's position, and takes Atan2 in degrees. GetRange does the same against touchRange's position and returns the squared distance. Each stores its result in a capitalised local (Angle, Range) before returning it, and both read the mouse into a misspelled local, mousePositiron. In DragMouse the per-frame angle is also a capitalised local named Angle. It feeds Mathf.DeltaAngle against currectAngle, the result is divided by scrollSpeed and added to currectZ, and then currectAngle is updated. Nothing here is broken. The problem is purely readability: the typo invites copy-paste spreading, and PascalCase locals read like members.

My plan is to rename mousePositiron to mousePos and Angle to angle inside the loop, and to return the computed expressions directly instead of through Range and Angle. I am deliberately not renaming currectAngle, currectZ or scrollSpeed, even though "currect" looks like a typo too. Those are probably fields that may be serialized or referenced from elsewhere, and renaming a serialized field in Unity can drop inspector values. That is a riskier change than this cleanup should carry, so it needs its own look. I also leave the Korean comments as they are, except where they name the renamed local: the drag-loop comment mentions Angle, so it should say angle to stay accurate. The existing English comment about GetRange returning a squared distance stays, because callers still compare against a squared threshold.

The edge cases here are about preserving behaviour. The Atan2 argument order (y, x) and the Rad2Deg conversion must not move. The DeltaAngle argument order decides rotation direction, so currectAngle stays first and angle second. The squared-distance formula must stay unsquare-rooted, or any threshold compared against it would silently change meaning.

The companion files get a similar pass: MirrorCtrl's own GetRange and its sqrDistance naming, plus small cleanups elsewhere. This file depends on them only through Chap1GameMng.Instance.isClear, which the cleanup there does not change. A test, or a quick manual check in the scene, should pin down that dragging a mirror 90 degrees around its centre with a given scrollSpeed rotates it by the same amount as before. It should also confirm that crossing the ±180 boundary still does not jump, and that GetRange returns the same squared value for a fixed mouse and touchRange position.